The task-editing window builds its form in nested collection initializers. Several child entries there both cache a control in a field and add it to the panel in a single `field ??= new Control { ... }` element. The C# compiler does not accept an assignment expression as a collection-initializer element, so this code does not build. The same pattern appears in the task-group dialog. The goal is for these windows to compile while keeping their look and behaviour: the group combo box, title box, start-URL box, list and link XPath boxes, and POST checkbox still appear and are still reachable through their fields.

Each `DockPanel`'s children are written as a collection initializer: a label, then an element like `cbbGroupName ??= new ComboBox { ... }`. The intent is clear. The field is created once if it is null, kept for later use, and its value is added as the panel's child. The problem is the grammar. A collection-initializer element must be a non-assignment expression. A bare `x ??= ...` there is an assignment, not a value to add, so the compiler rejects it. The same thing happens for `title`, `startUrls`, `listXPath`, `nextLinkXPath` and `ckbIsPost`.

The smallest fix is to wrap each compound assignment in parentheses. That turns it into a primary expression whose value is the control, which is exactly what the collection's `Add` should receive. The field still gets assigned as a side effect. I could instead hoist every control into a local or field assignment before building the tree. That would split the layout away from the controls and change far more code for no gain, so I'll keep the nested, declarative shape and only parenthesize.

The group dialog has the same construct with `txtGroupName ??= new TextBox`, so it needs the same parentheses. I'll also scan the rest of the project for `??=` or `=` used directly as an initializer element, because any one left unwrapped still breaks the build. One thing to look at separately: `startUrls`, `listXPath` and `nextLinkXPath` pass themselves to `CreateContextMenu` from inside their own object initializer. At that point the field is probably still null. Parenthesizing does not change that, so it deserves its own check rather than being folded in here.

The real test is that the project builds. Beyond that, opening the task window should show every control in its panel in the same order as before. After construction, each field (`cbbGroupName`, `title`, `startUrls`, `listXPath`, `nextLinkXPath`, `ckbIsPost`) should be non-null and be the same instance that sits in the visual tree. Otherwise code that reads these fields later would be talking to a detached control.